The AD9172 panel's SOB/sync-out checkbox still uses the old trigger-out mode names, which the shared trigger enumerations no longer use. The panel must build against those enumerations again and keep its checkbox in step with the link's trigger-out mode in both directions.

Today the AD9172 control treats the SOB checkbox as a two-state switch. On refresh, `checkBox_SobOut` is checked when `dsvm.TriggerOutMode == TriggerOutMode.Sob`. When the user toggles it, a `TrigOutEnable` `CommandModel` goes to `backgroundWorker3` carrying `Sob` if checked and `None` if not. The trigger-out enumeration now names its modes differently, probably `Periodic` and `Pulse`, so these references no longer match. The AD9162 panel, the AD9172 view model default and the `TriggerInMode` subclass options are moving the same way.

I keep the checkbox as a binary control and map checked to `Periodic` and unchecked to `Pulse`. That mirrors what the AD9162 panel does in `checkBox_SyncOut_CheckedChanged`, so both boards read the flag alike. The read side has to use the same value as the write side. Otherwise the box would flip back on the next `timer1` refresh. One edge case: a mode other than `Periodic` now shows as unchecked, and unchecking sends `Pulse`. No "off" value is left. A test should drive the panel's `comboBox_SubclassTriggerOption` to `Subclass1`, wait for the command worker, and check that `label_statusInfo` stays empty and `tx.Subclass` becomes `Subclass1`.